The goal lookup in NORTENO no longer builds against the current LorleRen.Tools library. Its switch on the period type still uses the old ePeriod member names (Monthly, Quarterly, Yearly, SeminarQuarterly, SeminarYearly), which the library no longer provides. The code needs to compile again against the library as it is now, and each period must return exactly the same goal as before.

The switch on pPeriodType picks a goal by period. For months it upper-cases the label and matches it. For calendar quarters it compares the first two characters, case-sensitively. The calendar year comes from GetCalendarYearTotal(), the sum of the twelve monthly goals. Seminar quarters are read from their own stored columns. The seminar year returns m_nSeminarYear. The only problem is the case labels: they name ePeriod members that the library probably now calls Month, CalQtr, CalYear, SemQtr and SemYear. Other callers across NORTENO and VELDERIA hit the same kind of break with eButtonImages, eRegion, eAuditTransactionType, eContainerTypeForm and eValidationType, so I am treating this as one pass that moves everything to the library's current names.

I'll rename only the case labels and leave every branch body alone. I could add local aliases or switch on raw integer values to keep the old names, but that would hide the library's vocabulary and break silently if the numbering ever changes. I still need to check whether any ePeriod values are stored or passed as integers. If the library also reordered the members, saved data could map to the wrong period. A test should pin each period to its current result. "jan", "Jan" and "JAN" return the January goal. "January" returns 0. "Q1 2015" picks the first quarter and "q1" gives 0. With Jan to Dec each at 10 the calendar year returns 120. The seminar year returns the stored value, not a sum of the seminar quarters.